The free-for-all bots misbehave in several ways. A katana hit sets a bot's health below zero, but the bot is not respawned the way a normal kill respawns it. With no opponent nearby, or nobody else in the match, the bot can fail instead of wandering. When a bot cannot see anyone, it picks a new random node every frame and jitters in place rather than walking somewhere. A bot's very first kill is also not counted. Bots should take a katana hit as an instant kill, wander steadily when they have no target, and count every kill.

Several separate faults in this AI script add up to bots that stall or break in ordinary matches. I want to fix them together because they share the targeting and wandering path.

Katana first. On a katanablade collision outside the endless shop, the handler sets health to -1, decrements zombiesleft, grants mana and bumps totalkills. Nothing moves the bot, though. The respawn for bullet deaths probably lives in the bullet branch, so a health of -1 set here is probably never acted on. I will do the respawn inline, the way I expect a normal death does it: put the bot at a random entry of spawnpoints and set health back to 100. The endless zombie gets the matching treatment in its own script, where a katana hit now destroys it. A test should hit the bot with a katanablade object and check that it lands on its spawn point.

Next, targeting. The update builds a direction from bulspawn to closest_obj and raycasts along it, but UpdateClosestObject can leave closest_obj null. That happens when nobody is in range or the bot is alone, and then the direction line dereferences null. I will start the hit as default and raycast only when there is a target. A default hit has a null collider, so the existing else branch, which wanders to a node, takes over with no new branching. In UpdateClosestObject itself, the aidistance cutoff checks closest_obj rather than the freshly chosen tmpobj. It is therefore testing last call's result. Presumably tmpobj is copied into closest_obj afterward, so an out-of-range candidate slips through for a frame or more. Checking tmpobj instead makes "nearest beyond aidistance means no target" actually hold. I will note that in the summary comment.

Wandering. Both no-target branches call SetDestination with a fresh random node every frame, so the agent keeps retargeting and never gets anywhere. Rather than add a timer, I will keep the chosen node in tmptransform. I pick a new one only when it is unset or when the bot is within 0.5 units of it, measured in 2D since this is a 2D scene. Both branches need the identical rule. The try/catch around SetDestination stays, so an empty nodes array or a missing agent still fails quietly. A test should put a wall between bot and player and give the bot two nodes. It should then assert that the destination is one of them and does not change over the next few tenths of a second. A further test should build a lone bot and see it head to its node rather than throw.

Kill counting. When mp_totalkills is empty, the first kill writes an encrypted "1" but skips globalvars.kills. The else path probably increments it, so the first kill of a fresh profile goes missing from the in-match tally. Adding the increment there aligns the two paths.

Other parts of the same commit are unrelated to the bot. The camera shake will stop drifting the camera, and the gun and endless tests get their own additions. None of that needs anything from this script.